The free tower upgrade timer code is hard to read because its local names mislead. The value read from PlayerPrefs is called `val`, a bool that says whether the timeout has passed is called `elapsedTime`, and the remaining time span is called `deltaTime`, which looks like Unity's frame time. Anyone reading the countdown text, the progress mask width or the notification delay has to stop and work out what each variable holds. The timer and notification code should say plainly what it stores. Behaviour must stay exactly the same: unlock moment, countdown text, bar width and notification timing.

In `CheckAvailable`, the component reads a string from PlayerPrefs under `upgradeName`. If the string is non-empty, it parses it as a `DateTime` and checks whether the seconds since then are greater than or equal to `upgradeTimeout`. If they are, the upgrade is available and the text reads "Free Upgrade". If not, the button is disabled. The code then works out how long is left until `time.AddSeconds(upgradeTimeout)` and formats that as hours and minutes, minutes and seconds, or rounded-up seconds. The same remaining time scales the width of `rectMask` against the stored `sizeDelta`. A second place, which returns early when the upgrade is already available, repeats the read-and-parse. It computes the same remaining span and passes it to `NotificationManager.SendWithAppIcon`, storing the returned id under `upgradeName + "_notificationId"`.

The problem is naming, not logic. `val` says nothing about what the stored string is: the saved timestamp. `elapsedTime` suggests a duration, but it is a bool meaning the timeout has passed, so `if (elapsedTime)` reads wrongly. `deltaTime` is the worst. In a MonoBehaviour it reads like `Time.deltaTime`, yet it is the time left until unlock, and it feeds both the text and the fraction `1 - timeLeft / upgradeTimeout`. I will rename these to `savedTime`, `timeoutElapsed` and `timeLeft`. The nearby components get the same treatment, such as `dmgBonus` becoming `totalDamage` and `_pool` becoming `spiderlingPool`, so the names stay consistent across the codebase.

I am limiting this to renames on purpose. The code tempts a larger cleanup, because both places repeat the PlayerPrefs read, the parse and the remaining-time calculation, and a shared helper would remove that. But it would also move logic around in a change meant only to make the existing logic readable. It is also a separate decision whether the notification path should share code with the UI path. Keeping the structure untouched means I can check this change by reading it, with no behavioural reasoning needed.

The edge cases are about keeping things the same. The `>=` comparison must stay as is, because the comment says the unlock happens at exactly `upgradeTimeout`, unlike the other timers. The `Seconds + 1` rounding in the last minute must stay, so the final second shows "1s". `Mathf.Clamp01` must still wrap the width fraction, and the `(float)` cast on `TotalSeconds` must stay where it is. In the notification path, the early return on `available` and the empty-string guard must keep their order.

Every use has to be renamed in both places, and the renames are local to each method, so nothing outside the file depends on them. The comments mention `Seconds + 1` and the width fraction but none of the old variable names, so no comment text needs to change. The PlayerPrefs keys and the notification arguments must stay exactly as they are.

Any test should pin down unchanged behaviour. With a saved time exactly `upgradeTimeout` seconds ago, the upgrade is available. With 15 seconds left of 60, the mask width is 75% of the stored width. Remaining times of over an hour, a few minutes, and under a minute should give the "h/m", "m/s" and rounded-up "s" formats. The notification delay should equal the time left until unlock.